The MoveThing coroutine in Event17_1 has some leftover clutter: it copies moveDuration into a local variable and ends with a redundant yield break. I want it tidied so it is easier to read, without changing how the object moves for a fixed duration.

Right now MoveThing copies moveDuration into a local duration at the start. It uses that copy for the loop bound and as the divisor for t. After the loop it does a yield break, which does nothing because the coroutine ends there anyway. I plan to use moveDuration directly in both places and drop the yield break. The per-frame Lerp from the current position toward the live target stays the same, and so does its comment. The one real difference is that moveDuration is now read every frame. If something changes it while a move is running, the loop bound and t follow the new value. I think that is acceptable, but I still need to check whether anything writes moveDuration mid-move.

Edge cases: the division stays guarded. The while condition is checked first, so t is only computed when elapsedTime is less than moveDuration, which means moveDuration is positive. A moveDuration of 0 still skips the loop and moves nothing. A test should check two things. With a fixed moveDuration, moveThing's positions each frame should match the current behaviour. With a moveDuration of 0, moveThing should stay where it is.